When the player answers "yes" to the revive prompt, the monster comes back but no evilium is taken. Reviving from the grave's panel does charge the revive cost, so the prompt is a free revive and a way around the economy. Accepting the prompt should cost the same evilium, charged once, as reviving from the grave, and the monster should still return.

Right now ReviveData.OnOkRevive only hands the data to DeathReviveManager.m_sInstance.OkRevive. Nothing on that path touches RulesManager.m_sInstance.m_iNbEvilium, so the prompt revives for free. The grave's panel probably charges the cost before it ends up in the same revive logic. That is the reason I won't put the charge inside OkRevive: if the panel already pays before calling it, putting it there would probably make the grave path pay twice. I'll subtract Mathf.RoundToInt(GamePlayDataBase.Instance.I_REVIVE_EVILIUM_COST._ValueF) in OnOkRevive itself, which is the prompt-specific entry point, and use the same rounding the cost is read with elsewhere. I still need to check how the panel deducts, to be sure the two paths stay at one charge each.

The test (J31) spawns a TYRE, sets its life to zero, and finds the cemetery object that holds a non-null m_oReviveData. It gives the player the cost plus 5 and calls OnOkRevive. After a few frames the counter should be exactly 5, which proves a single charge. The inventory's EVILIUM entry should also read 5, since the inventory view of the currency has to follow the rules counter. One active TYRE should be back, and EngineHost.Errors should be empty. I'm not adding an affordability check here; the test supplies enough evilium.